Cancelling edits to a plot's appearance does not undo a change to its marker style. Fill colour, line type and marker size revert, but the marker shape keeps the edited value. Rollback should restore every appearance property the user can change.

This plot class snapshots its appearance before an edit and restores it on Rollback. The snapshot method copies MarkerFillColourInColor, LineType and MarkerSize into private backup fields, and Rollback writes them back. MarkerStyle is missing from both places, so after a cancelled edit the marker style keeps whatever the user chose. Other state in the class may also be snapshotted, which I can't judge from these parts alone, but MarkerStyle is clearly left out.

The fix follows the existing pattern: a private MarkerStyleType backup field, set in the snapshot method and written back in Rollback. I'm not adding a generic clone-and-restore because every other property uses explicit fields, and one more field is the smallest consistent change. The base class may do its own backup work as well. I still need to check whether any other editable properties on this class are missing a backup. A test should change MarkerStyle after the snapshot, call Rollback, and assert that the original style comes back along with the other properties.